When upscaling or frame generation is switched off at runtime, the native side that was active keeps holding its textures and resources. That wastes GPU memory until something else tears it down. Turning either feature off should promptly free what it was holding.

Right now the render path only issues EventUpscale when upscale is true, and only issues EventFeedFrameGen when FrameGenActive is true. Once a user turns a feature off, its native handler just stops being called. It never gets a frame that says "you're off now", so whatever textures it created for the last resolution or mode stay allocated. The native side has no clean point to notice the transition.

I'll issue both events every frame and let the parameter block carry the state. A backend value of 0 tells the side that is off, or has just gone off, to release its textures. I prefer this to tracking previous state in C# and sending a separate teardown event, because the native side already reads p each frame and can own its lifecycle. The native handlers probably need updating to treat backend 0 as release-and-return rather than assuming they only run when active. I also need to check that the frame-gen backend field in p is really 0 when frame generation is off. The hudless blit and the s_swapPending logic stay tied to their flags. A test should toggle each feature off and confirm its native resources are freed. It should also confirm that repeated off-frames are harmless no-ops.